On Mono, the NumericUpDown fields show no value. This covers the arc segments count and the numeric template fields, all of which are right-aligned. The text is drawn under the spin buttons and hidden. The values should be visible on Mono, as they are on Windows, so users can read and edit them.

Under Mono, a NumericUpDown docks its inner parts, and the text part fills the control's whole width. Because the text part is docked over the full width, the spin buttons sit on top of it. With TextAlign set to Right, the number ends up under the buttons and cannot be seen. Windows does not dock these parts, so the same control shows its value there. This affects segmentsUpDown and every field built by the template number helper.

Docking follows child z-order, so I can send the button child (Controls[0]) to the back. The buttons are then docked first, and the text takes the remaining width. On Windows this changes nothing, because the parts are not docked. This is simpler than giving up right alignment or drawing the control myself. Probably Controls[0] is the button part on both runtimes, but that needs a check. A test would only need to confirm that the fields still build, and that their values still set and read.